The quotation discount code casts null to a nullable type in conditional expressions even though the other branch already gives the type. The rest of the codebase is dropping these redundant casts, so this file should match without changing how items are skipped or matched.

In the quotation discount loop, maxPct and idProducto come from conditional expressions. The null branch is written as (decimal?)null or (int?)null, and the other branch already casts the converted value to decimal? or int?. That gives the conditional its type, so the cast on null is redundant. I drop it and keep the cast on the value branch, because that cast is what types the expression. If I dropped it instead, the null branch would keep its cast and the conditional would still compile.

Behaviour stays the same. A null D_PorcDescuento still yields no value and skips the item. Values above 1 are still divided by 100. A null I_IdProducto still gives a null id, so matching falls back to the code. The same cleanup is under way in the webhook id parser. Existing tests around discount scaling and item skipping should still pass, and no new behaviour needs pinning.